The touch-tracking test checks only the emitted touch events. It never checks the per-frame processing-time reports, so it cannot catch a wrong frame size in them. Every tracked frame should report its size, and each size should match the full sensor frame.

Right now TracksATouchInScreenCoordinatesOnceCalibrated builds a frame sequence of dark frames and three moving spots. It calibrates the processor, attaches an FPSGenerator, and asserts only on the DOWN/MOVE/UP event strings. The ProcessingTime event presumably fires per frame with a Framesize. Nothing checks that it fires for every frame or that the size is the full sensor area, so a regression there would go unnoticed. I'm extending this existing test rather than writing a new one because it already drives a realistic calibrated run.

Inside the setup callback I subscribe to f.ProcessingTime and collect d.Framesize into a list. Then I assert the list equals 752 * 768 repeated frames.Count times. That pins two things: one report per input frame, including the dark frames before and after the spots, and a constant full-frame size. The subscription has to happen before processing starts, and the callback runs before Track feeds frames, so that ordering is probably fine.